The GiaoViec_TP_ListView page builds its whole UI in C#, yet it is still marked for compiled XAML and pulls in a pile of namespaces it no longer uses. Remove that attribute and the stale usings so the page's source reflects how it actually works.

This page file builds its layout in code through template-creating methods such as CreateTepDinhKemTemplate, yet the class still carries [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only matters when XAML is compiled for the class, so it probably does nothing useful here and misleads readers. The file also imports Accessories, the Authentication namespaces, CustomCell.Data_ViewModel, Views.Dashboard.TongHop, Views.ThongBao and Syncfusion.SfChart.XForms, which I believe the remaining code no longer references. I am dropping the attribute and those usings, and keeping the ones the body still needs: CustomCell, its Partial namespace, Effects, Extensions, Models, ViewModels, Xamarin.Essentials and Xamarin.Forms.

I keep using Xamarin.Forms.Xaml for now rather than chase every remaining reference. The same cleanup is going through the other code-built pages, such as GiaoViecListView, Iso_DetailView and the chat views. Media_AlfrescoView and WebView_ThongKeView still call InitializeComponent and are backed by XAML, so they keep the attribute. The test is a clean build plus a check that this page still opens and renders as before.